The reader that parses an exported GFC file for assertions lives as a private nested class inside one test class. Other test classes, such as new export tests, cannot check a written file without copying the parser. The reader should move into the shared test helper, next to the model-opening and command-data code, so any test can use it. It should also let a caller follow a numbered reference to its record, check whether a record has a shape, and read a list field. The two existing export tests should keep passing with identical assertions.

Right now the reader is a private nested class named Gfc inside one test class. It skips the first line of the file and matches each remaining line against "#n=Type(...)". It then splits the body into Field=value pairs, where a value is a quoted string with doubled quotes, a parenthesised list, or plain text up to a comma. On top of that it offers OfType, Placed (records that carry a Shape field), Str, FloorOf and HostOf. List and Relating are private. Str and FloorOf each repeat the same lookup from a numbered field to its record, written inline with All.Single.

I want to move this class into the shared helper file as a public top-level class, GfcFile, so other tests can reach it. A shared base test class would be the other option, but that forces inheritance on tests that only need to read a file. The helper file already holds small standalone helpers, so a plain public class fits there. While moving it I'll pull the repeated lookup into a public Ref. Str and FloorOf will both go through Ref, and I'll make List public and add HasShape so callers can write their own queries. Placed will filter with HasShape. Parsing itself stays exactly as it is: same header skip, same two regexes, and Relating still demands exactly one matching relation through Single. The helper file now needs the collections and regex usings. The old test file drops its regex using, loses the nested class, and its two uses become GfcFile.

The existing assertions are the test. They cover project name, floor names, axis numbers, floor order of pipes, and valve lookups. They should pass unchanged, which shows the move didn't alter parsing or reference lookups. Putting Ref under both Str and FloorOf means those same assertions cover it as well.